Evasion and critical hits fire more often than their stated chance. A defender with 0% evasion still dodges occasionally, and an attacker with 0% critical chance still crits now and then. Each chance should mean exactly that percentage, so stats and balance stay trustworthy.

The combat roll draws Random.Range(0, 100) with integer arguments. In Unity that overload excludes the maximum, so the roll is one of the 100 values 0 through 99. Both the evasion check and the critical check test the roll with "<=" against the stat. A chance of 0 therefore still succeeds whenever the roll is 0, which is one in a hundred. Any chance N covers N+1 of the 100 values, so every stated percentage is one point too high. The fix is to use a strict "<", so exactly N values succeed. Then 0 never triggers and 100 always does.

I'm keeping the roll range as it is and only tightening the comparison. I don't want to shift the range to 1 through 100, because that would change how the roll is read elsewhere for no gain. If evasionChance.Current or criticalChance.Current turns out to be a float, a fractional chance still rounds up to whole steps. That behaviour is unchanged and outside this fix. A test should seed or stub the random source and pin the edge cases for both checks. A chance of 0 with a roll of 0 must not evade or crit. A chance of 100 with a roll of 99 must. A chance of N must fail on a roll of exactly N.